The contact details' message tab needs test coverage. Opened for a contact with one sent message, it should list that message in its own list and should not open another history view inside that list. The suite also runs the views without the logged-in user's edition set, although the views read it, so they are exercised under the SMS-only edition rather than a real user's. The main-window test reuses the shared main form and only checks which button is selected. It should run on a form of its own, and confirm that each module button actually shows its page and that opening consumption by date lands on the consumption module.

The contacts fixture reads its shared settings and builds a fresh database in its constructor, and nothing more. The views under test read the user's edition from `UserData`, and since no login runs in these tests, that edition is whatever the singleton starts with. The views then behave as the SMS-only edition would. I want the fixture to look like a real signed-in user. No login happens here, so I set the private `adId` field on `UserData.Instance` to "3" by reflection, the same way the settings tests now set `UserData` fields "as the login would". A small comment will record why that field matters.

The contact round-trip test already checks the call history and the edited name, but it never looks at the details window's message tab. That tab is `ControlContactHistory` built with `ShowType.SmsHist`. It should hold an `SMSInboxEx` in its `m_SmsForm` and fill that form's `m_SmsOutboxList` with the contact's messages. I suspect the tab can end up opening a further history view nested inside its list instead of simply listing the messages, so the test has to look at the list itself. I insert one row into `T_SmsOutbox` for the contact's id and number, stamped with the current time so that any date filter on the tab includes it. Then I host the control in a real `Form`, show it, call `loadData(id, "02566667777")`, pump the message loop once with `Application.DoEvents` so deferred loading runs, and assert that the list holds exactly one entry. I use exactly one rather than "non-empty" because a duplicate row or a nested second list would be a failure too. The form goes in a `using` block so the window does not outlive the assertion.

Reading the private fields needs a `Field<T>(target, name)` helper, and the main-window test needs `Call(target, name, args)`. I still need to check whether the test class already has these helpers; if it does not, I add them next to the existing reflection code.

The main-window test currently takes `NSuiteFormEx.GetInstance()`, the shared singleton, so state from other tests can leak into it and the form is never disposed. I construct a `new NSuiteFormEx()` inside `using` instead. Clicking every navigation button only proved that the selection moved. I also assert that each button's `RelatedControl` is not null, which proves a module page was actually attached. The jump to consumption by date goes through `OpenConsume` via `Call`, because I want the test to drive that routine even if it stops being public. I keep the check that `NBButtonConsume` ends up selected.

What the tests pin down is this: a message sent to a contact appears exactly once in the details' message tab under a normal user edition, every module button yields a page, and opening consumption by date selects the consumption module. Other fixtures that relied on the default edition may need a look once the contacts fixture sets it, because `UserData.Instance` is shared across the process.